The trim fields in the settings dialog misbehave when someone types into them instead of using the spin arrows. If the user types a start and end time and clicks OK, the dialog can be rejected with the "0.5 秒以上" message, and afterwards the fields may not show what was typed. A corrected pair of typed values should then be applied. Wanted: typed values are committed before OK is validated, stay visible as typed (formatted like "1.00") after a rejection, and a valid second attempt closes the dialog and updates the bitrate estimate. Trimming is a core step, so what users type must be what gets used.

The existing dialog test never touches the typing path. It writes `spnTrimStart.Value` and `spnTrimEnd.Value` directly and calls `btnOk.PerformClick()` from inside the `Until` callback. Setting `Value` skips everything a keyboard user goes through: focusing the editor, replacing its text, and the commit that probably happens only when focus leaves the field. So the test passes even if typed text never reaches `Value`, or if the dialog puts back old values after showing the "0.5 秒以上" message. That is the gap the report points at.

To cover it, I'll add a small helper that types the way a user does. It focuses the editor's inner up-down control (`spin.Controls(0)`), finds the single `TextBox` inside it, selects all, and replaces the selection with the new text. It changes only the text box, never `Value`, so the dialog has to handle the commit itself. Before each OK I'll focus `btnOk`, because a real click moves focus off the last field first. I'll also move the second OK click into its own `Post`, followed by `Until(Not dialog.Visible)`. That way the click goes through the message loop like the first one and is not fired synchronously from the wait callback.

The first attempt types a start of 2 and an end of 1. That pair must be rejected with the single "0.5 秒以上" message, and the dialog must stay visible. The second attempt types 1 and 3. Before clicking OK I'll record the text each up-down control shows and assert it is "1.00" and "3.00". This pins two things: the typed text survives the commit, and it is formatted to two decimals rather than reset or left raw. I'll also put those recorded strings into the message of the `Run` assertion, so a failure shows what the fields held. The last check on `lblBitrateEstimate` becomes "1.70秒" to match the new trim pair. The existing checks stay: the dialog is hidden at the end and the estimate differs from the value before.

The dialog code probably needs work too. It should commit or re-read the typed text in its OK handler before validating, and it should not reload the fields from stored settings after a rejection. I still need to check how `SettingsDialog` reads the trim values and how the spin editor commits its text. If the helper's focus calls do nothing on an unfocused test form, the test could pass for the wrong reason. So I want the recorded field text to come from the real committed path.